The subname validator class has a misspelled name ("Cheker") used across the address book, MultiSet, device default properties and import/export code. Separately, the local fax subname box on the device defaults screen is validated with the furigana checker, not subname rules. Both should be corrected.

Today every place that validates a subname, except one on the device defaults screen, creates a SubnameCheker. That includes the address book form, which registers it on textBoxSubname next to the empty checker, and the CSV field checkers limited to 32. The spelling is wrong, so I am renaming the class in Fenvevo.Device.Applications.CommonDeviceProperties. Renaming it means every reference has to be updated in the same step or the build breaks. That covers the fully qualified use in the MultiSet copier and the MappedFieldChecker entry for "Subname". In this form I rename only the type. I leave the private field subnameCheker alone, since it is local to the form and renaming it would not change behaviour.

While going through the call sites I found that the local fax subname checker in DeviceDefaultProperties is actually a FuriganaChecker. That is probably a copy error, so I am switching it to the subname checker. This does change behaviour, unlike the rename. A test should check that the local fax subname box accepts and rejects the same input as the other subname fields.